Two problems in the QUALALIN panel builder. First, if a top trim popup is opened and dismissed with Escape, the next popup opened on the frame or add-on still acts on the top trim, so the panel's catalog view or special applies to the wrong part. Second, when a stacking type with an add-on window that carries an option is saved, the .typ file does not list that window's option. Both should work: each popup should act on what was right-clicked, and the saved .typ should show the add-on window's part with its option.

In the QUALALIN tests, a right click is faked by calling `lblTopCap_MouseDown` or `pnlDesign_MouseDown` and then `mnuPopupPanel_Opened` directly. This skips the real path, where the control receives mouse messages and the context menu opens with that control as its `SourceControl`. Because of that, the tests cannot catch the popup bug. `TopTrimOption` is set when the top trim is right-clicked and is only cleared when a menu item is used. If the top trim popup is closed unused, the next popup on the frame or add-on still thinks it is acting on the top trim.

I will fix this in `mnuPopupPanel_Opened`. If the source control is anything other than `lblToptrim` or `picTopTrimOption`, `TopTrimOption` is cleared. Another option is to clear the flag in every frame and add-on MouseDown handler, but there are many of them and it would be easy to miss one. The Opened handler is the one place every popup goes through, and it knows its source. For this to be tested honestly, the tests need a shared `RightClickOn` helper. It sends the right-button down and up messages through the control's `WndProc` and then pumps messages, so the popup opens the way it does for a user. I will switch the existing top trim and frame right clicks in this file to the helper. CatalogTests gets new checks that dismiss a top trim popup and then check that the frame's or add-on's catalog view restores its own option.

The save test should also run the builder in what is probably the stacking mode, which is why `OpenBuilder(True)` is used. In that mode `SLTableCounter(Stacking:=True)` currently returns 0, because it only looks at placed tiles when `Stacking` is False. As a result, the add-on window's option never reaches the .typ. I will make it use `cPanel(1)`'s `FrameON_Counter` when that panel is visible, and update the doc comment to match.

The test should check more than that 36WALL1.typ exists. It should read the file and match an `ITP=UNPWSN22` line followed by `ION=PT1`, with no `IT=` line between them, so the option belongs to that item. Line endings may be either kind, so the pattern must allow an optional `\r`.